Connection strings are mapped to the wrong data source kinds. A TM1 connection is reported under an old TM1 name, a Simba provider is reported as XMLA, and MSOLAP providers come back as Olap or OdboOlap. Anything unrecognised falls back to ODBC, which is not true for these connections. The rest of the OLAP code now checks for Microsoft Analysis Services, Analysis Services 2000, Simba, ApplixTM1 and SAP. The detected type has to use those same kinds, so capability checks and MDX generation pick the right behaviour. When no provider matches, the type should be reported as unknown.

The property reads m_connectionString, upper-cases it and matches provider substrings in order. "TM1OLAP" returns TM1, "SIMBA" returns XMLA, "MSOLAP.2" returns OdboOlap, and any other "MSOLAP." returns Olap. A bare "MSOLAP" checks a class GUID: the two known GUIDs map to Olap and everything else maps to OdboOlap. There are further branches for MDRMSAP and SAS, and anything left over returns ODBC. Consumers elsewhere compare SourceType against MicrosoftAnalysisServices, AnalysisServices2000, Simba and SAP. Those comparisons cover write-enabled cubes, attribute hierarchies, display folders, unquoted member expressions and child-count MDX. With the old values, none of those checks would ever match what this property returns.

I keep the detection order and the substring tests exactly as they are and only retarget each return value. TM1 becomes ApplixTM1 and Simba becomes Simba. MSOLAP.2 and the unknown-GUID case become AnalysisServices2000, since both are the older provider. MSOLAP.x and the two known GUIDs become MicrosoftAnalysisServices. The "MSOLAP.2" test must still run before the general "MSOLAP." test, or 2000 sources would be classed as the newer server. The fallback becomes Unknown rather than ODBC, so an unrecognised string can't pass for a relational source. The MDRMSAP and SAS branches probably need a look too, so they line up with the SAP and SAS names the other code uses.

Tests should cover each provider string, including mixed case, since matching is case-insensitive. They should check that "MSOLAP.2" yields AnalysisServices2000 and "MSOLAP.3" yields MicrosoftAnalysisServices. Both GUID paths and one unlisted GUID should be tested under a bare "MSOLAP". Finally, an unrecognised string should yield Unknown.